On the BSOD task page, when the main page style is not Beautified, marking a task complete stops partway and skips the remaining completion handling. Clicking an action link more than once can also make the completion callback run repeatedly. Completion should behave the same in every style and fire once.

In the completion method, the code disables ActionLink and CompleteCheckbox and sets CompletionText. It then returns early whenever MAIN_PAGE_STYLE is not PageStyle.Beautified. That return was probably meant only to skip the grey recolouring, but it also skips the taskCompleted check and everything after it. In the plain style, that follow-up work never runs. I invert the condition and wrap only the brush lookup and the two Foreground assignments, so execution always falls through to the taskCompleted check. This is simpler than copying the remaining logic into a second branch.

The link click handler adds ActionManagerOnOnActionExecuted to ActionManager.OnActionExecuted on every click. The sender is only disabled under a condition, so repeat clicks can stack duplicate subscriptions and the handler fires several times per action. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. Tests should check that completion under the non-Beautified style still reaches the post-taskCompleted logic, and that two clicks give one callback.